A first setup run of the deploy worker reports no installed products. In response, the coordinator currently sends deploy commands for every product configured for that client. The setup run exits right after it installs the worker. The coordinator should therefore send only the worker product to a client that reports nothing, and deploy the client's other products on later runs.

In ClientCoordinatorActor, the report handler loops over all configured products for the client. It skips a product only when the report already lists it at the same version. If the report is empty, nothing is skipped, so a setup run receives a deploy command for every product. I plan to filter the loop: when spi.Entries is empty, keep only products whose name starts with "Telbezo.Deploy.Worker". That covers architecture-suffixed names such as the -x64 variant. The alternative is a separate setup flag in the report, but that would change the protocol, and an empty report already identifies a setup run.

The existing test that expects no deploy for a client lacking a worker product used to pass an empty report. Under the new rule it would stay empty without testing anything, so I'm giving it a reported product. The new test sets up a client with acme-api plus the worker, both in the feed and in config. It sends an empty report and asserts that exactly one DeployArtifactCommand comes back, named Telbezo.Deploy.Worker-x64-1.0.0.nupkg.